Several views and view models use local variable names that say nothing about their contents, and some are crude or slangy, such as leMie, pino, zz, yy, juch, strozzo, olas and dio. A new reader cannot tell what these hold without tracing where they come from, and they look unprofessional in a codebase others will maintain. Rename them to meaningful Italian names that describe what each holds. Behaviour must stay exactly the same: the same queries, the same filters and the same totals.

In this view's reload method, leMie holds the list of DocumentoIngresso returned by AppManager.DDTIngresso.GetDirectList. When creazione is toggled, the query covers a date window widened by a month on each side. The list is then trimmed by DataCreazione, cut down further when ddt_solo is on, sorted by Data descending, and summed into Imponibile, Cauzione, IVA and Totale. The value pino is AppManager.DDTIngresso.ItemsFiltered[3]. It is used to drop any document whose Id appears in another item's Riferiti, so it probably holds the deferred invoices that reference DDTs. The names explain none of this. I'll call the list documenti and that collection fattureDifferite.

I'm treating this purely as a rename. I'm not restructuring the logic. The RemoveAll calls, the _reloadVersion checks after each await, the bounds (less than datadal.Date, or greater than or equal to datala.Date plus one day) and the FirstOrDefault(...) != null test all stay exactly as they are. Replacing that test with Any would read better, but it is a separate change. Every use has to be renamed consistently, including the foreach over the list and the lambda inside RemoveAll. The other files get the same treatment: zz and yy become ingressi and uscite, dio and dio2 become letturaIngressi and letturaUscite, juch becomes documenti, strozzo becomes codice, and olas becomes pagamenti. I'll keep the synchronous Task.WaitAll pattern unchanged even though it is questionable.

No behaviour changes, so the main check is that the project compiles and that no name shadows or collides with an existing local or field in the same scope. In particular I need to confirm nothing called documenti, codice or pagamenti already exists nearby. A quick regression check is worthwhile: the totals for a fixed date range, with ddt_solo on and off, should match what they were before.